When the menu is opened during playback, it shows the wrong contents. It should show the player's own state: the title, with no chapter panel and no navigation progress. Today nothing covers this, so a regression here would go unnoticed.

The existing tests in MenuTests drive a scripted session through Session.Run and check the "show Menu" dumps, for example whether "Menu | UIDropDownPanel" appears. None of them starts in the player with a playlist loaded. So nothing checks what the menu looks like when it is opened from playback rather than from the main screens. I want a test that runs the "main player" scene with a playlist argument, waits, taps near the corner at 10 10 to bring the menu up, waits again, and then shows Menu.

I will pass the playlist through the dictionary overload of Session.Run, pointing at data/playlist.json under AppContext.BaseDirectory. That needs System, System.Collections.Generic and System.IO. I take the text after "> show Menu" so that only the menu dump is checked. The test should pin down that "Title" is present and that "ChapterPanel" and "NavigationProgress" are absent. Those two belong to navigation contexts and should not appear in the player. The data file probably needs to be copied to the build output; I still need to check that.